The fast-link commands in the channel copy view model, such as input trim to zero, fader gain to off or to unity, pan hard left or right, and setting all stem or aux sends to off or to zero, are meant to put a control at a fixed target value. The way they request the value from the server does not clearly say "set exactly this value on every affected control". These presets should land every linked control on the same exact value, so that operators get a predictable result no matter how the controls are linked.

Each fast-link preset case in the switch on lPar calls RequestSetInServer on a control view model, with a fixed target and RealValueLinkingMode.Direct. The targets are fixed: FaderUnityDb for the "to zero" actions, -10000 for the "to off" actions (a comment says this is the value sent for "off"), and -1 or 1 for pan hard left and hard right on the -1..1 scale. The stem and aux send cases cast StemBusLevel and AuxBusLevel to RealAssignerControlViewModel to reach the same call. None of these is an adjustment relative to where the control sits now. They are all presets.

So the linking mode these calls pass should say that the value is absolute. I read Direct as unclear on that point. In the other files that change alongside this one, the enum either gains a member that says this outright or has its member renamed. In both cases, every fast-link preset here should pass RealValueLinkingMode.Absolute. If linked controls were ever treated relatively, for example by applying the difference to each one, a preset like "fader to off" would leave linked channels at different levels. That is the opposite of what the operator asked for. I still need to check what the server side does with each mode before I rely on that reading.

One alternative is to keep Direct and change how it is handled. I would rather not. Other callers that pass Direct probably expect its current behaviour, and changing that under them would be riskier than choosing a mode whose name matches the intent. The cases that use SendOn and SendOff for in/out are not value sets and stay as they are. The pan reset case goes through momentary presses, as its comment says, so it does not take a linking mode here either.

There are a few edge cases. The -10000 "off" value has to pass through unchanged under the new mode and not be clamped or rescaled. Pan's -1 and 1 are the range ends and must not be clipped. The casts to RealAssignerControlViewModel rely on StemBusLevel and AuxBusLevel really being that type. The casts stay the same, but I should confirm that the assigner's RequestSetInServer handles the absolute mode the same way the simple controls do. I also need to find every other use of RealValueLinkingMode.Direct in the project. If the member is renamed, the build will flag them. If a member is added, I have to decide case by case whether each caller means absolute or something else.

A test should link two or more channels at different starting values and run each preset: trim to zero, fader to off and to zero, pan left and right, and stem and aux sends to off and to zero. It should check that every linked control reports exactly the target value, including -10000 and the pan ends. It should also check that a relative gesture through the other mode still moves linked controls by an offset, so that mode's behaviour does not silently change.